The forge and jewel-inlay screens now being built need a few shared pieces that the common helper code does not offer yet. They need large numbers with thousands separators, optionally with up to two decimals. They need percentages shown with at most one decimal, and durations shown as hours:minutes:seconds, or minutes:seconds when under an hour. They also need a way to play UI sounds by name. The results must not depend on the machine's culture, and tests must be able to check which sound was last asked for, such as the close sound after declining a dialog.

The helper class today splits seconds into weeks, days, hours, minutes and seconds through ParseTime. Nothing there formats a number for display, and there is no sound player at all. The new forge and inlay panels probably call these formatting functions and a sound manager, so they need to exist next to ParseTime and CityView_v2.

For thousands I build a NumberFormatInfo with the chosen group separator and a fixed "." decimal separator, then format with "#,0" or, when fraction is set, "#,0.##". Doing it this way keeps the output away from the current culture. It also avoids string replacement, which would tangle group and decimal separators. So 12345 gives "12,345", and a fraction shows at most two decimals with trailing zeros dropped. FormatPercent takes a string and parses it with the invariant culture. That means "12.34" gives "12.3%" anywhere, and a non-numeric string throws, so callers should pass clean numbers. SecondsToString rounds up with Ceiling before building the TimeSpan, so a fraction of a second shows as a full one. At one hour or more it prints the whole TotalHours unpadded, so durations past a day keep counting hours. Below an hour it pads minutes to two digits, giving "02:03".

The SoundManager is a lazily-free static singleton. Its PlaySoundByName accepts loop and group but only records the name in LastSound. That keeps tests deterministic without any audio engine. The forge test probably relies on the dialog's No path playing "window_close", and that still needs a look in the dialog code. Tests should pin 12345 to "12,345", "12.34" to "12.3%", a sub-hour and an over-hour duration, and LastSound after a dialog is declined.